The orders tests cover accepting an available order (E2) and adding hours and workers to my order before saving and completing it (E3). Nothing covers making a new order (E1). A foreman should be able to open "New order" and fill in a name, order type, recipient, customer and a "completed before" value. The order's place should be set on a map that opens where the phone is. The order should only be sent once it has a name. Afterwards the page should clear for the next order, which gets the next number. Without a test, this whole path can break unnoticed.

The suite runs the app on a device as the foreman (role 2). It already checks two flows. In one, an available order is accepted and becomes one of mine. In the other, hours and workers are added to order 503, which is then completed; the server-side record afterwards reads Completed true and Billable false. The class summary lists E2 and E3 only. The third thing a foreman does with orders is create one from "Orders" → "New order", and that has no coverage. I'm adding a fact for it and extending the summary to mention E1.

The test needs to pin the behaviour a user would notice. The new-order page should show a suggested number, 1004. If I type a CompletedBefore value of 4 and tap complete without a name, a toaster should appear and nothing should reach "/V2/Orders". I assert the stored value is null, so a rejected order never produces a request.

Next I fill in the name and pick the order type "Installation", the recipient "Willa Welder" (confirmed with okPanel) and the customer "City School Board". For the place, I feed a GPS fix of 59.9139, 10.7522, tap PositionButton, tap the map, and save. The assertion I care most about is that the sent Position equals that fix exactly. This only holds if the map centres on the phone's location and a tap at the centre takes that coordinate. Whether the device driver's "gps" command and the "tap mapView" command behave that way still needs a look in the test harness. Probably the harness or the map page needs work so a tap maps to a known coordinate, and that may be among the other changes.

I'm asserting the payload against server-known ids rather than display text. OrderType should be 2, CustomerId should be 2, and Recipients should hold a single GUID. Those values have to match the demo data the fake server serves for the foreman, so the fixtures need checking and possibly extending.

I find the sent order by Name with Assert.Single. That way an unrelated stored order doesn't make the test fragile, and a duplicate send still fails it. The success toaster text comes from AppOnDevice.Text("OrderSaved") so the test doesn't hard-code a translation. Finally, I wait for "1005" in the number field, which shows the page reset and the counter advanced. The test lives in the "Device" collection like the others, so it shares the single device and doesn't run in parallel with them.